The integration tests for the online GIBDD service don't cover how the V3 client fetches the partner car list. We need a test that shows the list request goes out as a GET to the expected V3 path and that an empty successful reply yields an empty list. Without it, a regression in the method or path would slip through unnoticed.

The existing integration tests spin up a LocalServer that returns canned replies and check how the service reacts, for example by asserting that an error message contains "wrong auto_cdi". Nothing yet exercises GetAllCarsAsync on OnlinegibddServiceV3, so the HTTP method, the path and the parsing of an empty list are all unchecked. If someone switches the call to a POST or changes the route, no test would fail.

I'll follow the existing pattern. The server answers with 200 and a JSON body of success true and an empty data array. I point BaseURL at the server, trimming the trailing slash so the joined path doesn't get a double slash, and set a dummy AuthToken. Then I assert three things: exactly one request was made, its method is GET, and its PathAndQuery is "/v3/partner_auto/". The returned collection should be empty. The service code itself probably needs no change, but whether it already builds that exact path still needs a look.